Each locally answered query repeats the same steps to put its XML into the download buffer under an XsdNo, with CRC and update time. The HXZG_SB_00789 and HXZG_SB_10744 answers should be buffered the same way, from one place, so they cannot drift apart.

Right now, after merging the filed parts into the 00789 document, the method builds a GotDataModel inline. It sets XsdNo to "HXZG_SB_00789", FileXml to doc.OuterXml, FileCRC from CRCUtility.GetXmlCRC, and UpdateTime from ProjectInstance.Instance.Now, then adds it to Package.DataBuffer. The 10744 answer does the same steps separately with its own serialized response. If one copy changes, for example how the CRC or the time is taken, the two buffered answers stop looking like fetched data in the same way.

I want a small private static method in this class that takes the XsdNo and the XML and does those steps. The 00789 path then buffers its document and returns true. The 10744 code calls the same method with XmlUtility.Serial(response, Dataspec). That code probably sits in another part of the same partial class, which needs a check. The CRC must still come from exactly the XML that is stored. A test should check that each buffered entry has the right XsdNo and FileXml, and a FileCRC that matches that XML.